If the controller is recentered while a gesture cast is charging, the rod goes back to aiming, but the cast is never reported as finished. Whatever follows the cast, such as the casting check, keeps running after the player has let go of the button. A recenter should end the cast cleanly and silently, since the player gave up no throw.

In SinkerCastingAdvanced.Update, a recenter during PreCasting sets currentState back to Aiming and clears charged, and that is all it does. Nothing tells the rest of the game that the cast is over. So a listener that began on the cast start keeps going, and releasing Interact afterwards probably no longer ends it, because the state is not PreCasting any more. I plan to dispatch FishingRodEventType.StopCasting through FishingRodSignal in that same branch. I am choosing the plain stop over an abort-style event so that no abort sound plays. I will extend the comment to say why.

For the test, the gaze test needs the advanced rod and an InputManagerDayDream, so a held Interact actually reaches PreCasting. It also needs a rodTip position. The sequence is: press and hold Interact, assert PreCasting, set GvrController.Recentered for one frame, clear it, release the button, and step a frame. After that the existing gaze checks continue. It is probably worth later asserting that the check has stopped; that needs a look at what listens for StopCasting.